When the zombie attack manager is in warning mode, the contextual hint header bails out of its setup before looking up its child objects. Callers of CreateContextualHints get back a half-initialized header whose fields are null. Setup should complete fully even in warning mode, and the header should still go away.

Today the setup method fetches __zombieAttackProvider and, if IsInWarningMode is true, calls Hide() and returns straight away. The tree-view setup, the RelateParentChild calls and the child lookups after it never run. The existing comment says the object destroys itself at that point, so the fields stay null. Whoever receives the reference from CreateContextualHints probably touches those fields during the same frame and hits nulls. The fix is to let the whole setup run, including RefreshScreenSize, and only then check warning mode and call Destroy(gameObject). Unity defers that destroy to the end of the frame, so the returned reference stays usable until then.

I'm calling Destroy directly rather than keeping Hide(). I haven't checked what Hide() does, but that path returns before the child lookups run. Callers that keep the reference beyond the frame will still see a destroyed object; that should be checked in CreateContextualHints. A test should enter warning mode, create the hints, confirm the child fields are non-null right away, and confirm the object is gone by the next frame.